The 21 CFR business tier cannot yet use a database connection whose source is meant to come from the registry. When a DBConnection is set up to take its source from the registry, connecting should read the stored connection string from the current user's registry key and use it. If no entry exists, connecting should fail with a clear tier exception, not succeed silently or crash in some unrelated way.

A DBConnection built with ProviderType.OleDb and SourceHandler.SourceFromRegistry, with a null source, has no connection string of its own. Passing it to BST21CFR.Connect probably does not resolve the registry source at all today, so the tier never gets a usable connection string. Exactly what Connect does now with such a connection still needs a look. I want the resolution to happen when Connect runs. It should read the "ConnectionString" value under DBRegistry.KeyName in HKEY_CURRENT_USER and put it on the DBConnection. If the key or value is missing, it should throw a BSTierException, the same kind the tier already uses for refusals such as a failed Save21CFRData.

Reading at connect time fits better than reading when the DBConnection is constructed. The same DBConnection object can be refused first and accepted later once the registry entry appears, and the test relies on that. The test should delete the key tree and assert that Connect throws BSTierException. It should then write "Data Source=" plus a demo Access file path and connect on a fresh BST21CFR. TestConnection must pass, and dbCon.ConnectionString must equal the stored value, which proves the registry value was copied back onto the connection. The key has to be removed in a finally block so that it does not leak into other tests or the user's environment. The TPDBConnection and Microsoft.Win32 namespaces are needed for the test.